Two photo booth problems need fixing. Changing the character's depth also moves it sideways whenever the booth is not at the origin. The host can also stop getting answers to render requests. If a request's layout file is missing, or its emoji or pose bundle lacks the expected scenario component, the host never hears back, and the renderer stays busy, so later requests go unanswered. Every render request should get a result, and depth changes should move only the depth.

The depth change builds the new local position from the root's world x and y. It then assigns them as local coordinates. With the booth at (0.5, 1, 0), scaling depth shifts the character by that offset. The fix is to carry over localPosition.x and localPosition.y and clamp only z. The test should move the booth off the origin before NativeChangeScale 0.3. It should then assert that the local x and y stay at zero while z reaches -1. The depth and rotate limits are readonly fields marked SerializeField. They probably can't be set from the inspector, so I'll make them plain private floats.

The hang comes from early returns that skip their callbacks. In ReBuildPhotoBooth, an empty or unparseable json returns without calling handleComplete. The emoji and pose loaders return without handleLoadComplete when PhotoEmojiScenario or PhotoPoseScenario is missing. I'll invoke the callback with a null check before each return, passing false to the loaders. The rendering side probably still needs a look, to confirm that a failed load still ends with _unityRenderResult and resets isRendering. While I'm there, the render path should free its encoded Texture2D and release its render textures on destroy. The test sends four requests in order: a missing layout, a bare emoji bundle, a bare pose bundle, then a valid pose. It asserts exactly four _unityRenderResult lines, in order, with matching paths and types. That proves each failure frees the renderer for the next request.